On the home page, the red failure summary beside the chevron in the failures toggle runs past the edge of the row when it is long, such as "Cancelled · 6 file(s): …", so the end is cut off. A long summary should wrap within the row's width so that all of it stays readable.

Today the toggle button's content is a horizontal StackPanel with Spacing 6 that holds the chevron PathIcon and the failureSummary TextBlock. A horizontal stack measures its children with unbounded width, so the TextBlock never gets a width limit. Because of that, setting TextWrapping alone would do nothing, and the summary keeps running as one line. I'll replace the stack with a DockPanel using HorizontalSpacing 6 and dock the chevron left. The summary then becomes the last child, which fills the remaining width, so it gets a real constraint and wraps once I set TextWrapping.Wrap on it. A Grid with an Auto column and a star column would also work, but a DockPanel keeps the change small.

The button is left-aligned, so it probably still sizes to its content up to the row's width. That should be checked in the running app: if the summary won't wrap, the button may need to stretch. The chevron's classes and the "open" binding are unchanged. Layout like this is hard to unit test, so I'll check it by eye with a long summary.